Our geocoder interface only declares the hook for loading HTTP data into the cache. It has no address-to-coordinate, coordinate-to-address or suggestion operations. Callers need one provider-neutral geocoding contract, scoped by OFF_Id, so geocoding engines can be swapped without touching calling code.

Right now this file holds one part of the partial IGeocoder. It declares only LoadHttpDataIntoCache, and its summary says each map service supplies its own geocoder and Service hands it to the route calculator. I want this file to carry the actual geocoding contract: an OFF_Id property, and GetSuggestionsFromAddress for both a structured IAddress and a free-text string. It also needs GetCoordinateFromAddress, plus GetAddressFromCoordinate for an ICoordinate and for raw decimal latitude and longitude. The cache hook moves unchanged, with its summary, into its own partial file. Keeping IGeocoder partial rather than starting a separate interface means existing implementers keep the same type name and just gain members. The usings switch to Quavozo.K2.Model.Tables, probably for Address.

GetCoordinateFromAddress must document that it returns null when nothing matches, so callers check for null rather than catch. Every class that implements IGeocoder now has to provide all of these members, so each provider needs a look. Tests should pin down that an unmatched address returns null, that both reverse-geocoding overloads agree for the same point, and that both suggestion overloads return lists.